In the helper that builds the icon-and-text info cards, the inner panel holding the title and optional body text is called `body2`. It sits right beside the `body` string parameter, and the two names are easily confused when reading or editing the method. Please give the panel a name that says what it holds, with no change to how any card looks or behaves.

The method builds a `Border` card that contains a horizontal `StackPanel`. That panel holds an icon `TextBlock` using the Segoe MDL2 Assets font, then a vertical `StackPanel` with a bold title. The body text is added only when `body` is not null or whitespace. The vertical panel's local name is `body2`. The method also takes a `body` string parameter, which is checked and assigned in the same expression (`if (!string.IsNullOrWhiteSpace(body)) body2.Children.Add(... Text = body ...)`). With names that close, it is easy to type the wrong identifier. If the `.Children` access is ever dropped, the compiler would catch the slip, because a `StackPanel` has no `Add` method and a `string` has no `Children`.

I'll rename the local to `textPanel`, since it holds both the title and the body. That is better than renaming the parameter, because callers may pass `body` by name, which would then break. The rename touches only the declaration, the two `Children.Add` calls, and the line that adds the panel to `sp`. Nothing else changes: the fonts, colours, wrapping, margins and the conditional body line all stay the same. No test is needed beyond confirming the project builds and cards still render with and without body text.